The alpha-blend interop code packs its BLENDFUNCTION argument into a colour-style quad, so the constant alpha ends up in a field called Blue. This reads like a colour bug and invites "fixes" that break blending. The parameters should be named for what AlphaBlend actually takes.

Today the GraphicsExtensions helper fills a ByteQuad with Red = 0, Green = 0, Blue = alpha, Alpha = 0 and passes it to NativeBlender.AlphaBlend. This works only because the four bytes land in the order BLENDFUNCTION expects: BlendOp, BlendFlags, SourceConstantAlpha, AlphaFormat. The colour field names say nothing about that. Anyone reading "Blue = alpha" would reasonably think it is a mistake. So I am switching to a BlendFunction struct whose fields carry the native names. The assigned values stay the same, so blending behaviour should not change. The NativeBlender P/Invoke signature and its own inline helper take the same type. The GradientTriangle struct is renamed to GradientRect in the same spirit, since it holds GRADIENT_RECT data, and ElasticEase's fields get names that match their accessors.

Field order and byte size are what matter for marshaling. BlendFunction needs a sequential layout with four byte fields in that exact order. It is probably worth checking that nothing else still uses ByteQuad for blending. A good test is a layout test: Marshal.SizeOf should be 4, and each field offset should match BLENDFUNCTION. A rendering test at a mid alpha value on the device would also confirm the source is actually blended.